The "new game" and "open game" handlers in the start window each spell out the path to the report folder, the "Spielbericht" folder under the user's Personal folder, as their own long inline expression. The new-game condition is hard to read because the folder path and the existence check are packed into one test, and the filename test is repeated in an else-if. This is a pure cleanup: a new report whose file already exists must still show the notice and open the existing file, and everything else must behave exactly as it does now.

Right now the new-game click handler shows frmNeu and then runs a two-branch if/else-if. The first branch checks that Dateiname is not empty and that a file with that name exists under Personal\Spielbericht. If so, it shows the "ist schon vorhanden und wird geöffnet" message and opens the file with StartForm(name, false, null). The else-if checks the non-empty name a second time and creates the report with StartForm(name, true, f.myBericht). btnOeffnen_Click builds the same folder path again with its own Path.Combine. The folder is the same in both places but written twice, and the existence test is buried inside one very long condition.

I will pull the folder path into a private static read-only property, SpielberichtOrdner, with a doc comment saying this is where StartForm stores its reports. Both handlers will use it. I choose a property over a stored field because Environment.GetFolderPath should still be called each time, as it is now. I will also nest the file-exists check inside a single test for a non-empty name. That way the name is checked once and the two outcomes read as a plain if/else. The order of checks stays the same as the current short-circuit, so an empty name still never touches the file system, and f.Dispose() still runs afterwards either way.

Nothing else has to change in this file. Whether other files build the same folder path still needs a look. A test should cover three cases: an empty Dateiname opens nothing; an existing file shows the message and opens with the false/null arguments; and a new name is created with myBericht. The open dialog should still start in the same folder.